The beacon scanner's variable names mislead readers. In the legacy scan callback, the six bytes copied out of the raw scan record are called shortId8, and in processResult the whole Eddystone service-data array is also called shortId8. That second array holds the frame type, TX power, instance id and telemetry, not a short id. Anyone reading the frame-type switch or the battery parsing can easily misread which buffer, and which offsets, are in play. I want names that say what each buffer holds. Behaviour must not change.

At present the same name, shortId8, covers two different things. In the legacy callback it is the slice of scanRecord from i + 14 to i + 20, which is formatted as two lowercase hex digits per byte into a 12-character id. The "8" in the name is unclear, since the slice is six bytes. In processResult, shortId8 holds whatever result.ScanRecord.GetServiceData(BeaconScanner.UID_SERVICE) returns. It is null-checked, then byte 0 is read as the frame type and byte 1 as signed TX power. The full array goes to Beacon.GetInstanceId, and for telemetry to SetBattery with offset 0x02. The comments there already call it service data, so the name is the only thing out of step. That matters most around SetBattery, where a comment warns that the offset differs from the raw-record offset in the legacy callback.

I am renaming rather than restructuring. In the legacy path, shortId suits a slice that really is an id. In processResult, serviceData matches the existing comments and the API it comes from. I could extract a helper shared by both paths, but their offsets and sources differ on purpose, so a shared helper would hide that difference instead of clarifying it. Both are local variables, so nothing outside their methods is affected. Every use inside each method has to change together, including the null check, the frame-type read, the powerLevel cast, and the calls to GetInstanceId and SetBattery. Otherwise the code will not compile, which makes missed uses easy to catch.

This is a pure rename, so the existing behaviour is what tests should pin down. A UID frame should still produce the same 12-character lowercase hex id and the same signed power level. A telemetry frame should still update the battery from offset 2. A result with no service data for the Eddystone UUID should still be ignored.